The CSV helpers in the import Common namespace, AppendCustomFieldValues and ToRows, can only be called as plain static calls. Import records should be able to call them as extension methods, for example on a CSV string or a key list, so that building an import request reads more naturally.

Today ToRows takes a CSV string and splits it into a Rows object. It splits on CRLF only when the text contains both \r and \n anywhere, otherwise on \n, and it drops lines that are only whitespace. AppendCustomFieldValues walks a list of keys and writes each custom field value quoted, with inner quotes doubled, and leaves an empty field for a missing key so columns stay aligned. Both are public static methods, but their first parameters have no `this`, so callers have to write Common.ToRows(csv) instead of csv.ToRows(). The import classes that build ImportRq would read more cleanly with the extension form.

The smallest fix is to add `this` to the first parameter of each method and change nothing else. That only works if the containing class is a static, non-nested, non-generic class, which I still need to check. Existing static calls keep compiling. The tests should check that the rows produced, including custom-field columns, match the expected headers and data lines.